With automatic logoff enabled and a stored timeout of zero minutes, starting the online management module fails, because the timer will not accept that interval. Startup should succeed with such a setting. A bad option value should not stop the module from loading.

The constructor reads AutomaticTimeout.Enabled and AutomaticTimeout.Time from the RobotStudioOnline options. When the feature is enabled, it sets _timerAutomaticTimeout.Interval to the minutes times 60 times 1000 without checking the value. The timer refuses an interval of zero or below, so a stored time of 0, or a negative one, makes initialization throw. I will require _unMinutes to be greater than 0 before the interval is assigned. Otherwise the timer keeps whatever interval it already has, and whether to start it is left to StartTimer. I am not clamping to a minimum of one minute here, because that would silently replace the user's setting. StartTimer still needs a look to confirm it copes with a non-positive time rather than starting the timer on a stale interval.

The test should enable the timeout, store 0 minutes and call OnlineManager.Initialize, then check that it returns normally. Initialization probably keeps static state, so the test should run in a fresh application domain. To support that, I am generalising the existing per-feature-level domain runner into a reusable helper.